The time-punch code, and similar spots elsewhere, hold many throwaway locals that are assigned once and used on the next line, plus at least one local that is computed and never read. This adds noise and compiler/analyzer warnings. The code should be tidied so it reads directly, with behaviour and output exactly as they are now.

In the two loops that build the break list, each item becomes an anonymous object with paid, @in and @out, is stored in a local b, and is then added to list. The local adds nothing, so I can pass the object straight to list.Add. The property names must stay as they are, because they probably drive how the list is serialized. In the clock-in handler, date is computed from clockedIn.ToLocalTime() and, as far as I can tell, never read afterwards. The view model seems to get its date some other way. Removing it is a pure deletion, because ToLocalTime and DateOnly.FromDateTime have no side effects. I'll let the compiler confirm there are no later uses. I'm not folding the inString/outString formatting into the initializer. That would make the lines harder to read and is not what the noise is about.

The same pattern turns up elsewhere and gets the same treatment: collapsing locals into direct returns or assignments, such as the DataContext assignment, BuildShiftTimeFrame, the GroupBy results, and HasBeenScheduled. A test should pin down that the serialized break entries keep their in/out strings and paid flag, and that saved punches are unchanged.